Comments across the server code, such as in ServerStats, cite section numbers of a spec document, like "§16.4" or "§11". Readers of the code can't follow those references, and they go stale when the spec is renumbered. The comments should read on their own with the section citations gone.

ServerStats carries three such citations: the class summary calls itself the once-per-minute snapshot source "(§16.4)", the match-load counters are headed "(§3.5)", and the hosted-games and relays block is headed "(§11)". The same habit runs through ServerHost and DirectoryService, with forms like "Spec §4.4", "§5.4", "§11.2:" and "Spec 13.1". The numbers add nothing a reader of this code can check, and they rot when the spec changes. I'm dropping only the citation and keeping each comment's wording, so "Hosted games and relays." still labels HostLinks, HostedRooms and HostLinksOpened.

Rewriting the comments to restate what the spec said is tempting, but I can't be sure I'd get it right, so I'm leaving them as they are. Where a citation opens a sentence, as in "§11.2: the store is consulted FIRST", the sentence needs a capital letter after it goes. Where a trailing comment is nothing but a citation, the whole comment goes. The edit changes comments only, so there is no behaviour to test. A search for "§" and "Spec " across the project afterwards should show whether any citations are left.